Several parameter names in the login layer and the REST clients are misleading or misspelled. Logout takes a "loginToken" that is really a session token, request bodies are named after the wrong request, and "enventId" is a typo. The names should say what is actually passed, so readers stop being confused.

In this GaldaLor wrapper, Logout(string loginToken) hands the value to LogoutMapper.ToRepositoryEntity and then to m_client.Logout. The Logout endpoint on the contract side is a session PATCH, so the value is a session token and not a login token. I'll rename it to sessionToken here and in the Norvezo service that calls it, so the name agrees along the whole path. In the same pass I'll make the error-handling helper return await tryAction() directly, because the temporary result variable adds nothing. Behaviour stays the same: the await is still inside the try, so the ApiException catch still applies.

The other renames need care because Refit binds route placeholders by parameter name. Changing enventId to eventId works only if the {…} placeholders change together with it. Renaming [Body] parameters does not affect binding. A test should call Logout and a route like FetchAllSpeakersAsync and check that the request paths come out the same as before.